The numeric text box makes some values impossible to type. When decimals are allowed and zero is not shown, typing "0" on the way to "0.5" gets wiped by the end-of-method zero check. The whole text is then cleared while the user is still typing. When Minimum is positive, such as 10, typing the first digit "1" is refused because 1 is below Minimum, so no value can be entered at all. A lone "-" also causes trouble further on. Users should be able to type any valid value digit by digit.

There are two zero-clearing checks. The one that runs while typing clears an exact zero only when DecimalPlaces is 0, and its comment explains that this keeps "0" as the start of "0.5". The check at the end of the method has no such guard, so it clears zero whatever DecimalPlaces is, and the first check's care is lost. I don't want to drop the final check, because it still has to clear a zero assigned from code when IsShowZero is false. So I make it clear zero only when DecimalPlaces is 0 or the control is not Focused. That separates the user typing from the value being set programmatically. I also update the earlier comment so it describes the two checks consistently.

In the key handler, the candidate text is rejected if v < Minimum or v > Maximum. Rejecting below Minimum is wrong for a positive Minimum: a partial entry like "1" is below 10 but can still grow to 15. Values above Maximum can never come back down by typing more digits, so that side of the check stays. For a negative Minimum, a value below it, such as -101 when Minimum is -100, is already too large in magnitude and more digits only make it worse. So I reject v < Minimum only when v < 0. The comment above it gets the same reasoning. Values below a positive Minimum will then still need checking when focus leaves; I should confirm the validation path does that.

Further down, temp can be just "-" and then flows into later parsing. I return early for "-" as well as for empty text. Tests should cover: typing "0.5" with decimals and IsShowZero false; setting 0 from code while unfocused still clears the text; typing "15" with Minimum 10; rejecting 101 with Maximum 100 and -101 with Minimum -100; and a lone "-" not throwing.